The registry for file system plugins is exposed under a garbled name, IFileSysteevdaRenRegistry, and every consumer carries a matching field and constructor parameter. That name is hard to read, hard to search for, and says nothing about what the type is. The project opener factory, the project creator, the reverter and the version control updater all inject it. The type should read plainly as a file system plugin registry everywhere it is consumed. Behaviour, argument order and dependency wiring must stay exactly as they are. The goal is only that the code reads clearly to anyone maintaining it.

In this file the opener factory holds a readonly field fileSysteevdaRenRegistry of type IFileSysteevdaRenRegistry. It receives that field through its constructor and passes it on positionally into new ProjectFileOpenerUI, between modelerVersionProvider and productNameProvider. Nothing in the factory calls the registry. It only carries it through to the opener. The same registry is used directly elsewhere: ProjectReverter calls AddSynchronizeStep, ProjectCreator calls CreateFileSystemStructure, and Updater calls both Synchronize and AddSynchronizeStep. The name hides what all of them depend on. I can't tell how it came to be, but it plainly means a file system plugin registry.

I want a pure rename to IFileSystemPluginRegistry, with the field and parameter renamed to fileSystemPluginRegistry in every consumer. I could alias the old interface name or keep old parameter names. That would leave two spellings alive and gain nothing, since this is all in-project code. The rename has to cover the interface declaration, its implementation and any service registration. Those files need a look alongside the consumers here. ProjectFileOpenerUI's constructor parameter should probably be renamed too, for consistency.

The fragile spot here is the positional argument list. The existing comment warns that marketRestrictions comes before tabbedEditorManager in the opener constructor, unlike the field order in the opener. A rename must not reorder anything, so I'll only change the one identifier in that call and leave its position between modelerVersionProvider and productNameProvider untouched. Because the constructor is positional, a dependency-injection container probably resolves by type. So registration needs to follow the new interface name, or resolution will fail at runtime rather than at compile time.

There is no behavioural change to test. The build itself catches missed references. What a test should pin down is that the container still resolves the factory, ProjectReverter, ProjectCreator and Updater with the renamed interface. It should also check that the opener the factory creates still receives the same registry instance. An existing opener or creator test that constructs these with a mock registry should keep passing once its mock type is renamed.